The Bézier test scene's scripts use confusing local and field names. In the slerp test setup, the unit direction for the guide line is called `control2`, so it looks like a second control point. The spawned coin is `cobj`, and the mover spells its control point `controler`. Rename these so the code reads clearly, without changing behaviour.

In the setup method of `SlerpTest`, the actual control point is `control`. It is built from a rotated, normalized direction scaled by `length`. Next to it sits `control2`, the same rotated direction but left at unit length. The comment already says it only lays out the guide-line children. The name `control2` suggests a second control point, which it is not, so I'll call it `direction`. The loop that places each child at `from` plus `direction` times a fraction of `length` stays the same apart from the name. `cobj` becomes `coinObj` to match what it holds.

The call `Init(from, to, control, length)` crosses into `testMover`. There the parameter and field are spelled `controler` and the length parameter is `Length`. I'm renaming them to `control` and `length` so both sides match. The local `ret` in its update becomes `pos`. These are purely renames: the argument order and the values passed don't change. The one check is that the project still compiles and the coins still fly the same curves.